This domain code no longer builds against the current Unity package and the updated periodic-task helper in Toolbox.Utils. It needs to compile again and keep forwarding packets every 500 ms, so that forwarding can be covered by automated tests, including runs under Mono.

Right now the constructor resolves IRemoteControlGetBus from UnityResolver.UnityContainer, relying on the Microsoft.Practices.Unity namespace for the Resolve call. It then starts PeriodicTask.Run(SendPackets, 500 ms), which keeps running from construction on. With the newer Unity package the types live in the plain Unity namespace. PeriodicTask.Run now probably expects a cancellation token as well, so both lines have to follow.

I could keep a CancellationTokenSource and cancel it on shutdown. But nothing I'm touching here gives the class a teardown point, and the loop is meant to run for the life of the process. Passing CancellationToken.None keeps today's behaviour exactly. Any other callers of PeriodicTask.Run and other Unity usings probably need the same edit, so I still need to check them.

A test should register a recording get-bus before constructing the forwarder, because the resolve happens in the constructor. It should push a disk-status packet and a timing packet, then wait a few seconds for a non-empty batch, skipping empty ones. That batch should hold only the timing packet, with its FENVEZATime unchanged.